Sync conflict detection in the sync helpers has three faults that make syncs fail or report false conflicts. If the server lookup throws, the app is left marked online even though it was offline before the lookup. The timestamp comparison throws whenever a record has no date column or a null "Created On" value, and the Prospect override fails the same way on a null local stamp. Byte-array values such as images that are identical are treated as different because they are compared by reference. These must be handled gracefully so sync stays stable and reports only real conflicts.

In the server lookup, App.IsOffline is set to false so the query can reach the server, and it is only set back to true on the success path. The catch block logs and rethrows without restoring the flag, so a failed lookup leaves the app thinking it is online. I'll set App.IsOffline back to true in the catch before rethrowing and update the comment, which currently describes the flag staying false. A finally block might look tidier, but I'm keeping the restore in the catch so the success path stays as it is. A test should force the lookup to throw and check that IsOffline is true afterward and that the exception still propagates.

In BOsHaveSameTimestamp, the Console.WriteLine calls cast both values to DateTime after containsCol is set but before the guard checks it and the DBNull value, so a missing column or a null stamp throws before the guard can return false. The guard also never checks the local value. I'll move the logging inside the guard and add a local DBNull check, so a missing column or either stamp being null counts as "not the same", which matches the existing else path. The Prospect override has the same gap on the local stamp, so it needs the local check too. Tests should cover a null local stamp, a null server stamp, a missing column, and equal stamps.

The value-difference check uses local.Value.Equals(server.Value). For byte[] that is reference equality, so two identical images always look different. I'll compare byte arrays with SequenceEqual when both sides are byte[], which needs System.Linq available in the file, and keep Equals for everything else. The takeDeviceImage rule stays as it is, but equal images should now never count as a difference even when takeDeviceImage is off. A null local.Value would still throw, as it does today; that is outside this fix. Tests should cover equal arrays, different arrays, and non-array values.